When an outermost BeginTransaction, Commit or Rollback fails, for example because the password is wrong or the connection has dropped, the thread keeps its stale transaction context. The next transaction on that thread then starts in a broken state, and the open-transaction and open-connection counters drift. A failed outermost call should leave nothing behind, so that the next call starts fresh and the counters stay correct.

Right now the catch blocks in BeginTransaction, Rollback and Commit only wrap the exception in a DBException and rethrow it. Any TransContext held in the thread's slot stays there, so the next BeginTransaction on that thread probably treats itself as nested inside a dead transaction. The fix belongs in those catch blocks. I only act when _GetMainTransContext() returns a context and IsOutermostTransaction(transactionKey) holds. A failed nested call should leave the outer transaction alone, so that the caller can still roll back. For Commit and Rollback, the failure of the outermost call still ends the transaction. So I lower TotalOpenTrans through _ModifyCounter and call _DestroyTransContext. For BeginTransaction, the connection may never have opened, in which case it was never counted in TotalOpenCons. Releasing it as-is would lower the counter wrongly, so I null out SqlConnection first whenever its State is not Open.

The release path elsewhere nulls the connection and the transaction, and it also needs GC.SuppressFinalize so the finalizer does not record the duration twice. A test should cover three cases. First, a wrong password on BeginTransaction leaves TotalOpenCons unchanged. Second, closing the connection under an open transaction and then calling Commit or Rollback throws and leaves CurrentTransactionLevel at 0. Third, a fresh begin and rollback afterwards returns the connection count to where it started.